Switching the player client to another rundown set is unreliable while a content fetch is running: the fetch can finish after the switch and put old-set items and positions back, so the new set does not start cleanly. Separately, removing a front item that has no data part throws while logging. A switch should always start fresh, and removal should not fail.

The set-switch method resets setId, topicId, topicIndex, recordIndex, subrecordIndex, segmentFilled and topicStartIndices, and clears Data under dataLock. Nothing stops a refresh that is already running from writing its locator fields and appending its items after that reset. The fix I want is to do the whole reset under refreshLock, which is probably what the fetch path already holds while it works. That way the reset waits for a fetch in flight and cannot be overwritten by it. Guarding only Data with dataLock is not enough, because the locator fields would still race. I keep dataLock nested inside refreshLock, but I still need to check that the fetch path takes the two locks in the same order so this cannot deadlock. The synchronous first request stays after the lock block, and shuffleIgnore is still left uncleared. A test should block a fetch, switch sets, let the fetch finish, and then assert that Data and the locator fields show only the new set.

In the removal routine, the log line reads Data[0].data.type, so a front item with no data part throws before RemoveAt runs. Using a null-conditional read lets that item be logged with an empty type and then removed. A test should queue such an item and confirm that it is dropped without an exception.